The raw-data logging test covers only the tracking log: with raw logging activated, a session writes a left-hand tracking log, and with it deactivated no new file appears. The analog sensor log has no test. When sensor-on-mask is active and the tracking algorithm runs in remote mode, the analog samples should go to a separate log under the Raw_Analog cache folder. That log needs its own header and per-hand lines. Without a test, a regression there would go unnoticed. The test should cover both logs, and its setup should match the other session tests.

The current test builds its own connected program by hand. It creates a `ProgramRun`, opens it via `ConnectJobsTests.Open`, and sends a `ConnectDevice` with an all-zero address. It waits for the "first device: connected" status and replies `AskForInfo`. Its inner `Session` helper then starts a session and waits for a raw "RUNNING;" status line with a `StartsWith` on the whole GUI message. After a stop it waits for "IDLE;" the same way. It checks the `Tracking_*_RawDataLocal.log` header and that the lines start with "left:". Then it turns logging off, runs a second session, and asserts the folder still holds one file. None of this touches the analog path.

The other session tests already use `SessionJobsTests.Connected` and `SessionJobsTests.Status`. `Connected` takes a quoted device address and, it seems, extra environment settings. `Status` waits for a status keyword. I'll switch this test to those helpers so the setup isn't duplicated. I'll pass the quoted `ConnectJobsTests.A` as the device. I assume `Connected` does the same connect-and-AskForInfo handshake, but I should check that before relying on it. Using `Status(run, "RUNNING")` and `Status(run, "IDLE")` also drops the hand-written message prefixes.

The analog case needs its own program run. The simulator has to start with `EVTEMEX_SIM_SENSOR_ON_MASK=01`, which the second argument of `Connected` supplies. So I'll put the first run in a `using` block that ends before the second one starts. The tracking checks stay inside that block. `lines` moves outside it so both parts can reuse it. Disposing the first program before launching the second probably matters too. Two live programs against the simulated dongle could interfere, since the other tests show a held port makes the BLE start fail.

For the analog scenario the order matters. I'll set `SetTrackingAlgoMode` to 1 (remote), then activate sensor-on-mask, then activate the raw data log, then start and wait for RUNNING. The file is written while the session runs, and I won't stop the session before reading. So I'll poll with `Eventually` for a single `AnalogSensors_*_RawData.log` in `LocalCache/Raw_Analog` whose contents have more than two lines. Polling on length, not just on the file existing, avoids reading a file that only has its header. `SingleOrDefault` returns null until such a file exists, which I assume keeps `Eventually` retrying. I still need to confirm how `Eventually` treats null. Disposing `mask` at the end should tear the session down.

The assertions pin the contract without tying it to every column. The header must start with "HandSide:Timestamp:BscNr:IndexNTCTemperatureRaw:", which shows the analog log has its own layout and isn't the tracking one. The first data line must start with "left:", since device A is the left hand. I won't assert exact sample counts or values, because those depend on simulator timing.

The existing tracking checks and the off-switch check stay as they are, including the one-second sleep before the second session. The method name drops "Tracking" because it now covers both raw logs. No production code changes here. If the analog file never appears, that points to the logger, not to this test.